The codebase still carries the old product and database names. The root namespace is GalvoVan, the EF Core context type is BriletroDbContext, and services hold a field named briletroContext. The product is now BeasBusiness and its database context is BeasDbContext, so the personnel wage-type service should follow the new names. This includes its using directives, its namespace and the name of its injected context. The rename must not change behaviour. Payroll-lock checks, reference validation, count allocation and the LEFT-joined reads must keep working exactly as they do today.

PersonnelWageTypesService handles one employee's monthly wage-type rows. It takes a BriletroDbContext through its constructor and stores it in briletroContext. It uses that field everywhere: PayrollLockGuard.EnsureNotLockedAsync on create, update and delete; the MaxAsync over PersonRows that sets the next CountId; Add, Remove and SaveChangesAsync; the GroupJoin/DefaultIfEmpty query against WageTypes; FindTrackedAsync; and the existence checks for wage type, absence type, cost center and cost carrier in EnsureReferencesExistAsync. Every project using directive and the file-scoped namespace still start with GalvoVan.

This is a project-wide rename, not a defect. The data layer and the namespaces are being moved to BeasBusiness and BeasDbContext. AttendanceService, AbsenceService and WageTypesService are getting the same treatment: the same namespace prefix swap, and BriletroDbContext becoming BeasDbContext with the field renamed to beasContext. This file has to match, or it will not compile against the renamed context and namespaces. It also calls AttendanceService.WageTypeMatches, AttendanceService.CostCenterMatches and PersonnelShiftModelsService.AbsenceTypeMatches. Because it sits in the same namespace as those services, the calls keep resolving once every file moves together.

I could keep the briletroContext field name and change only the type, which would touch fewer lines. I won't, because the sibling services rename the field to beasContext and a mismatched name would be confusing. A type alias or a shim class named BriletroDbContext would also avoid edits, but it would keep the old name alive, which is the opposite of the goal. So I rename the constructor parameter, the field and every use. The this. qualifier keeps the this.beasContext = beasContext assignment unambiguous.

Nothing in the logic should change. The lock check still runs before the reference lookups on create. It still runs after FindTrackedAsync on update and delete, so a missing key still reports not-found rather than locked. The int? cast on MaxAsync still treats an employee with no rows as 0. ChangedCode.Of still skips codes that did not change, so a code since removed from master data can stay on the row. The validation messages keep their current text, including "Cost unit '...' does not exist."

Other files need a look. The DI registration probably has to register BeasDbContext under its new name. The IPersonnelWageTypesRepository interface, PersonnelWageTypeMapper, the PersonnelWageTypeDB and PersonnelWageTypeRow models, PayrollLockGuard and ChangedCode must all sit under the BeasBusiness namespaces I am importing or sharing. PayrollLockGuard's methods must accept the renamed context type. Models namespaced with the old product name also move; for example, Models.BriletroKalender becomes Models.BeasKalender. I will grep for leftover GalvoVan, Briletro and briletroContext strings, including in tests.

The main check is that the solution compiles. Existing tests for this service then have to build with a BeasDbContext, probably an in-memory one, and pass unchanged. They should pin down the behaviour the rename must not touch. Create refuses a locked month. The next CountId is the employee-wide maximum plus one, and 1 for an employee with no rows. Update and delete report not-found before locked. An unknown wage type, absence type, cost center or cost carrier raises a ValidationException. A row with no wage-type master record still comes back from the joined read with a null description, color and bitmap.